The special-device checks for Zennetra hardware each compare the vendor ID against a hard-coded "310" string literal. The literal appears in five places: the PP device list check, the Pi2 check, the Kq6 check, and the Pn2009 and Pn2023 checks. The parser already treats Zennetra's vendor ID as a known value. These scattered copies can drift out of sync and make the vendor intent hard to read. I want every vendor comparison in this class to rely on one shared definition of the Zennetra vendor ID. Behavior stays exactly as it is today.

Right now every Zennetra-specific predicate in this class does the same thing. It checks the device ID against a class constant, such as DEVICE_ID_ZENNETRA_KQ6 or DEVICE_ID_ZENNETRA_PN2009, or against the ZennetraPpDevicesIds list. It also checks the vendor with "310".Equals(vendorId). The device IDs are already named constants, but the vendor ID is repeated as a bare literal five times. If the value ever needs correcting, or someone searches for where Zennetra devices are special-cased, the literal is easy to miss.

I plan to point these comparisons at IoddParser.VENDOR_ID_ZENNETRA. The parser class probably already defines and uses that constant for its own vendor handling, so it is the natural single source of truth. I could add a private constant local to this class, which would match how the device IDs are declared here. But that would give two definitions of the same vendor ID in the library, and that is the drift I want to avoid. Before I rely on it, I need to confirm the IoddParser constant exists, is accessible from this namespace, and holds exactly "310" as a string. If it were an int or were formatted differently, the string comparisons would silently stop matching.

The comparison order stays the same: constant.Equals(vendorId). That keeps the null-tolerant behavior, so a null vendorId still returns false instead of throwing. The short-circuit order in the PP loop, with the device ID checked first, also stays unchanged. Other methods in the class, such as isZennetraPi2OrPn2DeviceAndApplicationSpecNameVariable and the Kq6 firmware check, probably delegate to these predicates, so they pick up the change without edits. I should still search the rest of the file for any remaining "310" literal.

Tests should pin down that each predicate returns true for vendor "310" with its matching device ID. They should also check false for a different vendor with the same device ID, false for the right vendor with an unrelated device ID, and false for a null vendorId. Together these show the refactor preserves behavior exactly.